The area-highlight collection in Walkthrough2D.AreaModule exposes a `Count` property that only mirrors its internal list. It is being dropped as redundant API. The preview tests that check whether highlights are shown or cleared per storey use that property, so they need another way to make the same checks. The tests must keep verifying the same behaviour.

The preview tests assert that every storey in `preview.storeyStructures` has a non-zero number of highlighted areas while area colours are shown. After switching the layer to "Gross" they assert that the number is zero. Both checks read `layers.highlightedAreas.Count`, which only returns the size of the internal `highlights` list. With that property going away, I need a count that can still be read from outside. The collection already exposes `holder`, the transform that highlight objects are parented under. The test already uses it to find a `MeshRenderer` via `GetComponentInChildren`. So `holder.childCount` is the natural replacement and matches how the test inspects highlights elsewhere.

One subtlety: `childCount` measures scene objects, not list entries. The "Gross" check therefore assumes that clearing highlights actually removes their GameObjects from the holder, not just empties the list. If the objects are destroyed with a deferred `Destroy`, children could linger until the end of the frame. The test runs a "frame" before asserting, which probably covers that, but the clear path still needs a look. The non-zero check also relies on highlights being parented under `holder`. That seems to hold, given the existing `GetComponentInChildren` lookup.